Tapping or clicking the board does nothing today: only the arrow commands move the red marker. Touching a cell in the marker's row or column should slide the marker toward that cell, and a cell off both lines should be ignored. Taps near a cell's far edge must also register on the right cell even when cells are not a whole number of pixels wide.

Right now `Update` is empty, so no mouse press ever reaches `HandelTouch`. The handler that receives a row and column only copies them into locals and does nothing with them. I'll check for a left-button press in `Update` and pass the mouse position to `HandelTouch`. In the cell handler I'll compare the touched cell with `curRedCell`. If it is in the same row and a different column, I call `MoveEvent` with left or right depending on which side it lies. If it is in the same column and a different row, I call it with up or down. Anything else, including the marker's own cell, falls through. Reusing `MoveEvent` keeps touch moves on the same path as the arrow commands instead of copying the slide logic.

The index math in `HandelTouch` has a separate bug. It casts `curcellSize` to int before dividing, so with a fractional cell size the divisor is too small. A tap near the far edge of the last column then computes an index one too large and misses the board. Dividing by the real float and truncating the quotient fixes this, and I'll update the summary comment to match. The tests should pin two things. A press a quarter pixel inside the far edge of column 7 must slide up that column, and a tap one off both lines must leave the board alone. Touching a cell by key in the marker's row must slide along that row. The scene's command help gains `tap ROW COL`.